The group lookup page in WebAdmin shows only the first user in the domain who matches a group's policy, even when several users match. Admins who read a group row get an incomplete picture of its membership. Each row should instead list every matching user, one after another, in the same per-user format as today (account, optional description, optional aliases), with line breaks between users. A group with no matches should still show nothing.

Today the method loads every user in the domain with `WebAdmin_Users.LoadUsers` (start 0, page size -1). It loops over them, builds each user's alias text in `sb`, and checks the user against the policy. On the first match it returns one of four HTML-encoded shapes: account, account plus `<br>` and aliases, account plus description, or all three. Returning from inside the loop is what cuts the output to one user. If nothing matches, the loop finishes and the method returns null.

The fix I want keeps the four-shape logic as it is. Each branch assigns to a local `entry` rather than returning, and a `StringBuilder` declared before the loop collects the entries. The separator is `<br>`, the same break already used between an account and its aliases. That keeps the markup consistent, though one user's alias line and the next user's account will run together visually. I prefix the separator only when the builder is already non-empty, so there is no leading break. After the loop I return null when the builder is empty, so rows with no match render exactly as they do now. The catch block stays as it is.

Cost goes up. Before, the loop stopped at the first match; now it always walks every user, and it does so for every grid row. I accept that. Tests should cover no matching users (expect null), a single match (expect the same string as before), and several matches (expect the entries joined with `<br>`, in the order `LoadUsers` returns them), each with and without a description and aliases.